The Byml.Map and Byml.Array factories build their node type by casting a local int constant back to BymlType. That round trip is pointless noise and hides which type each node gets. The constructors should name the enum value directly, with no change in behaviour.

Right now Map declares a const int holding (int)BymlType.Map and then passes (BymlType)mapTypeByte to the constructor. Array does the same with arrayTypeByte. Both locals exist only to be cast straight back, so the resulting node type is identical to passing BymlType.Map or BymlType.Array. I'm removing the locals and passing the enum members directly. That is simpler than, say, pulling the constants up to class level, since nothing else in this file needs an int form of these types. The backing logic stays as it is in both factories. Map adopts a caller's Dictionary, keeping its comparer and staying shared with the caller, and copies anything else with StringComparer.Ordinal. Array keeps a caller's List by reference and copies any other sequence.

This goes with a similar tidy-up elsewhere, where BymlVersion.Maximum is now defined as Latest instead of a literal, so the two can't drift apart. Existing tests should still pass. A test worth pinning down is that Map() and Array() report BymlType.Map and BymlType.Array, both with and without entries.